Several source files carry internal interface declarations, plus one delegate, that nothing appears to implement or consume anymore. In this file that includes the workbook, vector-canvas, storage-record, directory-entry and property-bag contracts, among others. Together they add hundreds of lines that readers have to scan past to reach the enums and interfaces that are actually in use, and they suggest extension points that do not exist. I want these dead declarations gone. The surviving enums and live interfaces must keep their exact names, members and values, and the project must still build cleanly.

This file is a flat list of internal type declarations: enums with explicit values, and interfaces describing things like pixel mapping, buffers, holders, geometry stores, storage records, directory entries, a large workbook contract and a very large vector canvas. It also declares a `ChangeHandler` delegate. Mixed in with these are types that clearly still matter, such as `ITextCodec`, `IBoundsCheck` and the enums `MetadataVersion`, `RegionOp`, `CompressionPredictor` and `EncryptionFeatures`. The interfaces I want to drop have no bodies to maintain, so the cost is in reading the file, not in running it. A search for `IWorkbook` or `IVectorCanvas` turns up a declaration that looks like a real contract and is probably not one.

The need is cleanup, not a bug fix. I believe these declarations are orphaned: no class implements them, no member takes or returns them, and nothing casts to them. Before deleting each one I still have to confirm that by searching the whole project for its name. Some of them only refer to themselves. `IDirectoryEntry.GetEntry` returns `IDirectoryEntry`, `IWorkbook.LinkExternalWorkbook` takes an `IWorkbook`, and the covariant `IDualSource` and the invariant `IValueSource<T>` only name their own type parameters. Self-references like these do not count as use, so the check has to look for references outside each type's own body.

I could mark them `[Obsolete]` or move them into a separate file. Since they are all `internal`, no outside assembly can depend on them, so deprecation would only keep them around. Moving them would keep the noise and just put it somewhere else. Deleting them outright is the simplest route. The same sweep covers the companion files that declare similar orphans, such as `ColorPainter`, `Selector`, `IRichTextHolder`, `IBlockDecoder` and `INativeWrapper`. Handling them together keeps the codebase consistent rather than half-cleaned.

There are some edge cases. Several removed interfaces inherit from others: `IPixelMapper` from `IPixelSource` and `IIntegerBuffer`, `IDualSource` from `IKeyedSource`, `IStringList` and `IValidatable`, `IStorageRecord` from `ISortableItem`, and `IValueSource<T>` from `IIteratorCursor` and `IDisposableHandle`. Removing the derived types leaves those bases untouched, but it may leave some bases unused too. I will check them rather than chain-delete blindly. The XML doc comments attached to removed types go with them, while comments on the surviving enums and `ITextCodec` stay exactly as written. Once `IPackageSource` and `IStorageRecord` are gone, the `using System.IO` directive may no longer be needed here. Whether `Stream` is still referenced elsewhere in the file needs a look, and I will leave the using directives alone rather than guess. Because the declarations are internal, reflection by type name is the only way something could still reach them invisibly, so I will search for string lookups of these names as well.

Nothing else should have to change. If the searches are right, there are no implementers to update and no call sites to rewrite. The enums around the deleted blocks keep their member lists and numeric values, which matters because some of them are bit flags or on-disk codes.

A test should pin down that the project compiles with no new errors and that no code or reflection lookup still refers to the removed names. It should also confirm that the surviving enums have unchanged values, for example `MetadataVersion.METAVERSION300` at 768 and `CompressionPredictor.PNGOptimum` at 15. Existing tests around text codecs and bounds checks should pass unchanged, which would show that the remaining interfaces were not disturbed.